The EirCmd integration tests build the paths to the trace-running flag file and the SrTrace state file inline, repeating the same Path.Combine expressions in several tests and test files. Centralise these well-known paths so each is defined once and the tests stay consistent when a location changes.

Right now the start test asserts that SrTraceSvcControl.state sits in the directory of ExePath and that TraceRunningFlag.txt sits in DataDir. A failed-config test checks that the flag file is missing. Another test file deletes the state file and checks that the flag file is gone. Each of these rebuilds the path inline with Path.Combine. If the flag name or the state-file location ever moves, every copy has to be found and edited, and a missed one would quietly check the wrong path. The shared test base already exposes ExePath and DataDir as static readonly fields, so the natural fix is to add matching static fields for the flag file and the state file beside them.

I'll point the inline uses in both test files at those fields. I'll leave EirCurrentSessionConf.econf inline for now, since it is used less and can be pulled out later. This is a pure refactor. The tests should assert exactly what they did before, so the existing runs are enough to confirm nothing changed.